In the untranslated-output check of TranslationOutputGuard, the local variable holding the count of source-script characters in the source text is called `sourceWrongCount`. That name misleads readers about what it holds. Rename it so it plainly says what it counts, and leave behaviour unchanged.

The check computes three counts with CountScripts: source-script characters in the source, source-script characters that remain in the target, and target-script characters in the target. It returns false when either the source count or the copied count is below MinWrongTargetScriptCharacters. The comment says each must hold at least 12 source-script characters. The first variable is named `sourceWrongCount`. That makes it sound as if it counts wrong-script characters in the source. In fact it counts characters of the source's own script, the expected ones. The name mirrors the constant's name, not what the value means. `sourceScriptCount` matches the neighbouring `copiedCount` and `targetCount` and describes the value truthfully.

I am only renaming a local. I update its two uses and leave the comparison, the threshold and the early return as they are. I could also rename the constant, but it probably has other uses in this file. A local rename keeps the change contained. No behaviour changes, so the existing tests should still pass and no new test is needed.